On the login/registration password screen, the failure messages for a missing letter and a missing number appear in green, so they look like success. A failed rule should be shown in red, so users see at a glance that their password is not accepted.

In the password validation handler, when the password has no letter, valdiationMsgPassword1 is set to the text of valdiationMsgPassword plus "Your password must have at least 1 letter.". The no-number branch does the same for valdiationMsgPassword2 with "Your password must have at least 1 number.". Both branches then set the label's TextColor to Color.Green. That is the bug: green reads as "passed" even though the message reports a failed rule.

The fix is to set Color.Red in both failure branches. Both labels show failures in these branches, so red is the right color for each. The branches that run when a rule is met are outside what I'm editing; I should check what color they use so the two states stay distinct. Both labels also repeat the length message from valdiationMsgPassword, which looks odd. I'm leaving that as is and keeping this fix to color only. A UI test should enter a password with no letter, then one with no number, and check that each message label shows red.